Map collision data is really a grid, written as rows separated by ';' with numbers separated by ','. For example, "1,1,1;0,1,0". Today the parser only reads a flat comma list, so the row structure is lost. Some configuration numbers also carry decimals, and these currently read as 0 when a whole number is expected. We want grid-shaped collision parsing, with ragged rows tolerated, and decimal config values turned into sensible whole numbers.

Right now ParseInts splits the string on ',' and turns each piece into an int through IntParse, with 0 as the fallback. A ';'-separated grid therefore produces pieces like "1;0" that fail to parse and silently become 0. I'll change the return type to int[,]. Rows are split on ';' with empty entries dropped, so a trailing ';' adds no row. Each row is split on ',', and the column count is the widest row. Because the array is freshly allocated, shorter rows stay padded with 0. I trim each piece before parsing so "1, 0" still works. Changing the return type breaks every existing caller of ParseInts, so all of them have to move to two-dimensional indexing. I also need to confirm that a Split overload taking StringSplitOptions exists in this class.

For decimals, the existing IntParse(string, int) uses NumberStyles.Integer, so "2.5" falls back to the default. I'll add an overload taking LIST_CONST.IntParseType. It parses as a double with the invariant culture and rounds half away from zero, returning 0 when parsing fails. The rounding does not yet vary with the type argument, and that still needs a look against the values IntParseType defines. Tests should cover ragged rows padding with 0, a trailing ';', whitespace around numbers, junk pieces becoming 0, and midpoint values such as 2.5 and -2.5.